The card tables need a handful of small effects that every game screen repeats today: a chat bubble over a seat for a few seconds, a short notice at a point on screen, a win amount that drops onto a seat, a one-off sound effect, and a phone vibration. Right now each screen would have to build these itself. That leads to copied code and inconsistent behaviour, such as vibrating even when the player has turned vibration off. I want these effects available from one shared place so every table behaves the same way and respects the player's settings.

The shared static helper class in the Syrevia namespace currently holds small utilities, such as the one that splits a string and parses the second part as an int code, returning 0 on failure. It already has a MoveObjectToPos coroutine that moves an object to a position, optionally scaling it and destroying it at the end. The new chat panel sends public room messages with an isIcon flag, and the seat view now shows affect and cash labels. The tables that receive those messages need a common way to put a bubble over a seat, flash a notice, drop a winnings text, play a clip and vibrate. Putting these in ChatManager or the seat class would tie generic effects to one component, so I am adding them to this helper class.

The timed effects are coroutines returning IEnumerator, so the caller runs them with StartCoroutine on its own MonoBehaviour and no manager instance is needed. Each one instantiates a prefab from Resources under "Prefaps/GameEffect/". The chat bubble is parented to the target. The notice and the falling text are parented to the object tagged "MessageManager". The falling text starts one unit above the given position and then hands over to MoveObjectToPos. It waits first only when delay is above zero. For positioning over UI, I compute a RectTransform's centre as the midpoint of world corners 0 and 2. SoundPlay loads "Sounds/" plus the clip name and plays it once on the given source. Vibrate checks GameUserData.IsVibrateOn before calling Handheld.Vibrate.

There are edge cases to keep in mind. If a scene lacks the MessageManager tag, FindGameObjectWithTag returns null and the instantiate call probably fails. A missing clip gives PlayOneShot a null clip. If the caller is destroyed mid-wait, the bubble or notice will not be destroyed by the coroutine. I still need to check that the file imports System.Collections and UnityEngine.UI. Tests should pin down the corner-midpoint centre, the one-unit starting offset of the falling text, the skipped wait when delay is zero, and no vibration when the setting is off.